The three product-tree lookup methods for cutting packages, pieces and series each create their Firebird helper in a local variable called `sf`. The name is cryptic: a reader has to scroll back to the declaration to learn that `sf.TabloCek(...)` runs the assembled query against the database. The long SQL-building bodies make that gap worse. I want the helper variable in all three methods to have a descriptive name that says what it is. The methods must behave exactly as before: same queries, same provider, same returned tables.

Each of the three static methods (GetCuttingCuttingPackageProductTree, GetCuttingCuttingPiecesProductTree and GetCuttingCuttingSeriProductTree) follows the same pattern. It creates a `sqlFirebird` instance named `sf` at the top and escapes the incoming Oid string by doubling single quotes. It then builds a long `sorgu` string and finally calls `sf.TabloCek(sorgu, Provider)` to get a `DataTable`. In the package method, that declaration and its only visible use are roughly 270 lines apart. That is the real problem: the name says nothing, and the distance means the type is far out of view when it is used.

The need is about readability only. Nothing in the query text, the escaping, the merging of rows in the package method, or the return values is wrong. I want a name that reads on its own at the call site. I'm choosing `sqlFirebirdDb` because it echoes the type name `sqlFirebird` and adds that it is the database access object. Someone reading `sqlFirebirdDb.TabloCek(...)` at the bottom of a method can then tell what is happening without looking up.

The code suggests some other options, and I'm not taking them. I could pull the helper into a shared static field, since all three methods construct one identically. That changes lifetime and possibly threading behaviour, and I don't know enough about `sqlFirebird` to say whether sharing an instance is harmless, so that belongs in a separate, deliberate change. I could also inline `new sqlFirebird().TabloCek(...)` and drop the variable. That removes the naming problem, but the call becomes denser, and it moves the construction point relative to the query building. Keeping a local and only renaming it keeps the order of operations exactly as it is.

The main risk in a rename is a missed reference. The package method's body is long and includes LINQ over `dt.AsEnumerable()`, so I need to search each method for every use of `sf`, not only the declaration and the `TabloCek` line. Any leftover `sf` will fail to compile, and that at least makes the mistake loud rather than silent. I also need to confirm that no method already has a local or parameter named `sqlFirebirdDb`, which would clash. Because each variable is local to its own method, the same new name in all three methods is fine. If any lambda in the package method captures the helper, the rename carries through to the lambda too. Whether one does still needs a look.

Nothing outside these methods should need to change, since the variable is not visible to callers. The method signatures stay the same, including `Provider`, `PaketOids`, `ParcaOids`, `SeriOids`, and the optional `VariantOid` and `unit` parameters. The comments around the query building describe the escaping and the union branches, not the variable, so they stay as they are.

For verification, a clean build is the real check here, because it proves every reference was renamed. Beyond that, the test to have is a behavioural one. For a fixed provider and a fixed set of Oids, including one containing a single quote, each method should send the same SQL text and return the same table shape and rows as before. If the project has any way to capture the query passed to `TabloCek`, asserting on that string is the most direct way to pin down that the rename changed nothing but the name.